Downloading the run history over CAN has two problems. Each record arrives six characters at a time, and a record that crosses frame boundaries can come out broken in the saved file. When the chosen file cannot be written, for example because its folder does not exist, the transfer appears to finish normally and the user is never told the history was lost. Saved records should come out exactly as sent, and a failed save should show the CAN failure message.

The run history comes in on ID 0x662. A start frame begins the transfer. Each data frame has a leading byte and then six ASCII characters, and a frame carrying "HROR" ends it. DisplayUpdate decodes these frames and writes to Program.global_data.History_Data_Run_FilePath. A CSV line is longer than six characters, so every record spans several frames. If the decoder treats a frame's chunk as a line, or trims or pads it wrongly, the record is split or corrupted. I also suspect that an exception from writing is caught and dropped, so the end frame reports success anyway.

My plan is to keep a failure flag for the run history and another for the alarm history. The flag is set when a write fails, and the outcome is reported when "HROR" arrives. I prefer this to showing a tip on every failed frame, because one broken path would otherwise raise a message for each frame.

The test reaches DisplayUpdate through reflection, as the alarm-word test does. It sends two realistic records, each followed by "\r\n", cut into six-character chunks, the last of which is already full. It then checks that File.ReadAllLines returns exactly those records. The padding never comes into play: the text is 114 characters, nineteen full chunks. The test then repeats the download into a folder that does not exist and waits, using SerialLink.Until, for the tip from Language.SelectLanguage("CAN_失败提示"). That run also checks that a write failure does not stop the end frame from being processed. Encoding.ASCII needs System.Text.